The database helper's method for running a query and returning a single value is misspelled as ExcutiveScalar. Every count and duplicate-check routine in the data-access classes, such as the Taluka lookups, has to call it by that wrong name. That is confusing and out of step with the usual .NET name, ExecuteScalar. The method should be called ExecuteScalar everywhere, and callers should behave exactly as they do now.

In this file, the Taluka routines build a SQL string. Some add a "TalukaId <>" exclusion when an id is given, and one counts Talukas by DistrictId. Each one hands the string to dbHandler.ExcutiveScalar and converts the result with Convert.ToInt32 or Convert.ToInt64. The trouble is only the name. The method on dbHandler is probably being renamed to ExecuteScalar, so every caller has to switch to the new name or the project stops compiling.

I could keep the old name as an alias beside the new one. That would leave two names for the same thing and hide any caller I miss. A clean rename lets the compiler find every remaining reference. The same pattern appears in the TitlePrefix, State, CastCategory, Applicant, SubDivision, SystemUsers and GramPanchayat classes. One of those uses a local called DbH rather than dbHandler. The dbHandler definition itself still needs a look to confirm the new signature.

Nothing else in these methods changes. The query text, the Convert calls and the catch blocks stay as they are, so the results should be identical. A check should confirm three things: the solution builds, a search finds no reference to ExcutiveScalar, and a Taluka count or duplicate check returns the same number before and after against the same data.